In OnDrawGizmos of AxisWorld, the three axis rays are held in locals with numbered, generic names, so it is unclear which local belongs to which axis. Each name should say which world axis it draws, so the gizmo code reads at a glance.

OnDrawGizmos in AxisWorld, when visible is true, draws three rays from transform.position: red along Vector3.right, green along Vector3.up and blue along Vector3.forward, each scaled by lenght. The vectors go into locals named lineDirection, lineDirection2 and lineDirection3. Those numbered names say nothing about the axis, and "direction" is misleading because each vector is already scaled by a length. I rename them rightLine, upLine and forwardLine to match Vector3.right, up and forward.

This is a rename only. Colors, origin, scaling and the visible check stay the same, so the gizmos draw exactly as before. I leave the misspelled lenght field alone. It is probably serialized, and renaming it could drop values already set in the inspector, so that belongs in a separate change. The locals are scoped to this method, so nothing else needs updating. No test is needed beyond checking that the scene view still shows three colored axes of the configured length.